The GAEB XML 3.3 (2019) exporter writes a VersDate that does not match the schema revision it targets. When certified, it also emits a Certific value that ties the export to one specific vendor. Exported GAEBInfo headers should carry the correct version date for that schema. Certified exports should state certification generically, the same way across the 3.1, 3.2 and 3.3 exporters.

Today the GAEBInfo builder for v3_3_2019 sets VersDate to tgGAEBVersDate.Item20191201 next to Version Item33. When isCertified is true it sets Certific to tgCertific.comwellAG, a vendor-named value. The sibling exporters have the same kind of drift: v3_1 uses Item200905 and Yes, v3_2 uses Item2013 and Item2000, and v3_3 uses GAEBVerified. So certification comes out differently depending on the exporter. I'm switching this one to Item201905 and to tgCertific.Available, and doing the same across the others: Item200912 and Item201310 for the version dates, and Available for Certific in each builder. The generated enum types probably need the new members, so those sources still need a look.

The uncertified path stays as it is. Certific is assigned only inside the isCertified branch and otherwise keeps its default. Tests should serialize GAEBInfo for each version and pin down three things: the VersDate literal, Certific being "Available" when certified, and Certific being absent or default when not certified.